After the chat manager's Clear runs (on logout or account switch, for example), any incoming chat message throws KeyNotFoundException, because the registered channels are gone. Clearing should empty each channel's messages but keep every channel usable, so chat keeps working afterwards.

The constructor registers nine channels in m_data, and the add path indexes m_data[data.channel] directly. The comment there already admits that this throws after Clear, because Clear calls m_data.Clear() and drops the keys along with their contents. Nothing puts them back, so any message that arrives after a reset fails. I could change the lookup to TryGetValue and create channels lazily, but then the construction logic lives in two places, and any other code that indexes m_data would still break. The cleaner fix is for Clear to keep the keys and replace each value with a fresh ChannelData(key), so that it reset-equals construction.

I have to copy the keys into a list before assigning, because setting a value while enumerating Keys invalidates the enumerator. The comment at the lookup then only needs to mention unregistered channels. m_privateData, m_showChannel and m_display reset as before. A test should call Clear, then add a message on each registered channel and check that there is no exception and the channel holds exactly that one message.